The PCAN-USB manager cannot create devices from a configuration, and its lookup of an existing device does not fit the new adapter configuration. That configuration identifies a client by name and an adapter by device handle. The lookup matches on client and hardware handles, reads the device list without locking, and returns a key. Lookup should match on client name and device handle, stay correct while devices are added concurrently, and return the device id the manager now uses.

At the moment Get walks listIoDeviceOutputInput with no lock. It compares the device's ClientHandle with the configuration's ClientHandle, compares Configuration?.HardwareHandle with HardwareHandle, and returns device.Key. The new PCAN-USB configuration describes a client by ClientName and DeviceHandle. The device now fills in its ClientHandle only when it registers with the driver in Open. That means an unopened device could never match on the handle, so the comparison has to use the configured ClientName and DeviceHandle.

The base manager now keeps devices in ListDevices behind ListDevicesLocker, and Add inserts into that list under the lock. I take the same lock around the search and return Id. The Network manager goes through the base SearchId helper. I keep the cast here to the PCAN device, with ?. on Configuration, so a device without a configuration just fails to match instead of throwing. The base class also needs CreateDevice, which returns a DevicePcanUsb for an IConfigurationPcanUsb and null for anything else. Tests should check that Get finds a device added with the same name and handle, returns null when only one of the two matches, and returns null for a foreign configuration type.